Several selector and depositor services use variable names that do not fit their purpose. Examples are a timer token named for "latest version" filtering in methods that do other filtering, and counters named "size1". These names mislead readers. Rename them so each name says what it holds, with no change in behavior.

In this selector method, the timer token that times the filter is called filterLatestVersionTimerToken. The method does not look like latest-version filtering. Its comment on the null assignment mentions GetParents, and the name probably carried over from a sibling method. The token is started with LogService.TimerBegin and is used once more, in the finally block, where LogService.TimerEnd runs with a record count when filterResultSet is not null. I'll rename it to filterTimer. That is neutral and fits every method that uses the same pattern.

This is a pure rename. The null assignment before try, the try/finally structure, and the message format all stay the same, so there is no new edge case. The sibling selector file gets the same rename. The related cleanups, such as size1 becoming rowCount and the hard-coded 10000 query length becoming a named constant, go together with it. A rename needs no dedicated test. The existing tests that exercise the filter should simply pass, and the build confirms that no reference was missed.